The INetworkInfo interface, which describes what GetConnectableWifiNetworks in IWiFiDirect returns, is declared in the same file as its concrete implementation. It should be defined on its own, apart from that implementation, so callers can depend on the contract alone without reaching into the implementation's file.

Right now this file in IXVEVO.DeviceServices.Definitions declares INetworkInfo, with Ssid, EncryptionType, ProfileName, IsConnected, IsWifi, IsInternetConnected, IsConnectedToDomain and IsPrivateNetwork. It then declares the class that implements it, whose summary says it "Implements the INetworkInfo interface". Because the contract and the implementation sit together, anything that only needs the interface is tied to the concrete type's location. I am taking the interface out of here and defining it elsewhere. I am not duplicating it or adding a second abstraction next to the class.

The implementing class stays in this file and still needs INetworkInfo to resolve. So the new declaration has to keep the same namespace, or this file and every consumer needs a using directive. The interface also refers to WifiEncryptionType, which has to stay reachable from wherever it ends up. I still need to check callers of GetConnectableWifiNetworks. A build check should show exactly one INetworkInfo definition and the implementing class still assignable to it, with all eight members unchanged.